Several test classes, including SettingsTests, ShopTests and OnlineTests, each keep their own private copy of "launch the game and get past the start-up pop-ups to a free main menu", and some also keep their own way of reaching GameInfo. The copies have drifted. One taps OK until no pop-up is left. Another taps exactly twice and asserts the result. A third taps twice and checks nothing. I want one shared, dependable way to reach a usable main menu and to read GameInfo, so every suite starts from the same state and a future fix to start-up happens in one place.

Today SettingsTests has a private static Menu(data, args) that calls Game.Launch. It waits up to 15 seconds for "screen:" to start with "screen: E_MAINMENU". Then it taps OnOKClick up to three times, stopping once the screen line ends with "popup: E_NONE". ShopTests has its own Menu that waits the same way but always taps OnOKClick exactly twice and checks nothing afterwards. OnlineTests splits the work into ToMenu(Game), which taps twice and then asserts the exact string "screen: E_MAINMENU  popup: E_NONE", and Menu(args), which always uses a fresh data directory. ShopTests and OnlineTests also each define a static Info(game) that calls game.Call("GameInfo", "Instance").

The problem is this duplication and drift. The same start-up is handled three ways, so the number of start-up pop-ups is assumed in some places and handled flexibly in others. A change in that count would break the suites unevenly. The SettingsTests version is the most tolerant: it closes pop-ups until none remain, with a cap of three. That is the one worth keeping.

I'm moving it onto the Game class as a public static ToMenu(string data = null, params string[] args). When data is null it launches on NewDataDir(), which covers the OnlineTests pattern of always starting fresh without a separate overload. The wait for the main menu becomes 20 seconds instead of 15, to give a slow launch a little more room now that every suite relies on it. I'm also adding an instance property Info on Game that returns Call("GameInfo", "Instance"), so tests write game.Info.getTotalCoins() instead of passing the game into a local helper.

I'm not making ToMenu a method that works on an already launched game, as OnlineTests' static ToMenu(Game) does. Every call site launches immediately before reaching the menu, so combining the two steps is simpler. Tests that need a raw launch, for instance to look at the pop-ups themselves, can still call Game.Launch.

There are a few edge cases. The optional data parameter sits before params args, so Game.ToMenu(data, "--cheats") and Game.ToMenu(Game.NewDataDir(), "--store", store) still bind as before. The ternary in the cheat test just swaps the helper name on both branches. One behaviour change: OnlineTests loses its final assertion that the screen reads exactly "screen: E_MAINMENU  popup: E_NONE". The shared loop stops once the popup is gone but does not fail if a pop-up is still open after three taps. A later step in those tests would probably fail instead, but I should check whether that weaker guarantee is acceptable, or whether the helper should assert the end state itself. ShopTests also moves from exactly two taps to "until none, at most three". That only differs if a third pop-up ever appears, and then the new behaviour is the better one.

In this file the work is mechanical: delete the private Menu and replace each call with Game.ToMenu, keeping the same data directory where a test relaunches on shared data to check persistence. In ShopTests and OnlineTests I drop the local Menu, ToMenu and Info helpers and switch the Info(game) calls to game.Info. Other suites may hold similar copies and still need a look. No new test is needed for the helper. The existing settings, shop and online tests already exercise it, and persistence tests such as MusicOffSurvivesARestartAndNoMusicPlays pin down that relaunching on the same data directory still reaches a free menu.